When the launcher is moved to a side wall position, the new aim direction is wrong whenever the reference point is not at height zero. The aim should be the exact horizontal mirror of the intended shot, so balls fire along the expected path.

In both side-wall branches, the code moves `curStartPos` to a wall-side position near height `rh - r` and rebuilds `curTopdirect` from `formPos`. The x component is already a mirrored offset: `formPos.x + 360 - 9` on one side and `formPos.x - 360 + 9` on the other. The y component, however, is `formPos.y + rh - r`. A vertical offset between the point at `formPos` and the height `rh - r` should be the difference `rh - r - formPos.y`, not the sum. The two forms agree only when `formPos.y` is zero. That probably explains why the example in the comment, (351, 468) normalizing to (0.6, 0.8), looks right, while other heights tilt the shot.

I am changing only the y term in both branches and keeping the x terms and normalization as they are. The two branches are symmetric, so they should stay consistent. A test should fire from a side position with a nonzero `formPos.y` and check that the normalized direction is the x-mirror of the aim. It should also confirm that the zero-height case still gives (0.6, 0.8).